Several UI test classes (stock report, stock items, stock by business unit, weighings, and probably others) each set up their own temporary export folder. Each one points FileWriter at it, deletes it on dispose, and hides the base Dispose with `new` while re-declaring IDisposable so that cleanup runs. The same boilerplate is repeated everywhere and relies on fragile method hiding. Any new test that forgets it leaks files or writes to a shared location. Every server-backed test should get an isolated, automatically cleaned export folder, and subclasses should extend disposal cleanly.

Today each of these test classes has a private `pasta` field built from the temp path, "PelviZa.Tests." and a fresh GUID. The constructor assigns it to `FileWriter.Pasta`, and a `public new void Dispose()` deletes the directory recursively if it exists before calling `base.Dispose()`. The tests then look for exported files with `Directory.GetFiles(pasta, "*.xlsx")` or `"*.pdf"` and expect exactly one. `PesagensTests` also uses the folder for the printer stub directory and for the offline `LocalDataLink` JSON file.

The `new` modifier is the fragile part. It only runs because each class lists `IDisposable` again, which remaps the interface to the hiding method. If a class inherits from `ComServidor` and drops that redeclaration, its cleanup silently never runs. The folder setup also belongs with the test server lifetime anyway. Every UI test that exports something needs its own folder so that `Single()` does not pick up another test's output.

So I want `ComServidor` to own this. It should create the per-instance path, expose it as `Pasta`, point `FileWriter.Pasta` at it during construction, and delete it in its own `Dispose`. That `Dispose` becomes virtual, so subclasses with extra cleanup use `override` instead of `new`. `ItensDeEstoqueTests` still disposes its forms and `PesagensTests` still restores `DataLinkProxy.DataLink` and stops its two `BalancaTcp` instances, and both then call `base.Dispose()`. Classes with nothing extra, like `RelatorioDeEstoqueTests` and `EstoquePorUnidadeDeNegocioTests`, drop their `Dispose` and the `IDisposable` redeclaration entirely. `ItensDeEstoqueTests` loses its constructor, since that only set the folder. I need to check the other test classes that derive from `ComServidor` for the same pattern. Any that still declare `new void Dispose()` next to a virtual base would compile without any warning, since `new` suppresses the hiding warning, and should be converted too.

Some edge cases. The base must assign `FileWriter.Pasta` before the derived constructor body runs. C# guarantees that base constructors run first, so `Estoque.Lanca` and the other setup see the right folder. Deletion must tolerate a folder that was never created, because many tests export nothing, so the `Directory.Exists` guard moves over as well. The offline weighing test calls `Directory.CreateDirectory(Pasta)` itself, and that stays valid. The printer folder sits inside `Pasta`, so the recursive delete still cleans it. Cleanup in the overrides should stay ordered so that their own resources are released before the base removes the directory. In `PesagensTests`, that means the `LocalDataLink` is replaced before its file's folder disappears.

For verification, the existing export tests already pin down the important part. Each asserts that exactly one xlsx or pdf exists in `Pasta` and reads its contents, which only works if the folder is isolated per instance and wired into `FileWriter`. It would be worth confirming that the directory is gone after disposal. At minimum, running the suite twice should leave no growing pile of "PelviZa.Tests." folders in the temp path.